Several test classes each carry their own copy of the same small helpers. Each has its own "today as yyyyMMdd" string, its own wrapper that turns a SQL scalar into a string, its own way to simulate a grid cell click, and inline login-dialog filling. The copies have already drifted apart. The shared SQL scalar helper returns a raw object, so one test compares it to a long and others wrap it in string conversions. The tests should share one version of each of these, and database checks should compare plain text consistently.

Right now the shared test utility's Scalar returns the first cell of the first row as an object, or null when there are no rows. Every caller works around that in its own way. AdminTests compares count(*) against 1L, which ties the test to the SQLite provider's boxed Int64. The receipt-flow tests have a private Str that calls Convert.ToString on the result. EditorTests has Value doing the same thing. AdminTests and EditorTests each declare a private static Today. Another test class just inlines DateTime.Now.ToString("yyyyMMdd"). Two classes carry their own copy of the reflection call to DataGridView.OnCellClick, and the copies differ: one uses a Private flags constant and takes a row index, the other builds the flags inline and always uses row 0.

The cleanest fix is to change Scalar itself to return string, converting with Convert.ToString and returning an empty string when there are no rows. I prefer that to adding a second text-returning helper beside it, because nothing useful is done with the raw object apart from comparing it. Changing the type once removes every Str/Value wrapper. The cost is that any caller comparing to a typed value stops compiling. The AdminTests count check does exactly that, so it becomes Assert.Equal("1", ...). I probably need to search the rest of the project for other Scalar callers that expect null or a number. An empty-result query now yields "" rather than null, and a DBNull cell yields "" too, so any assertion that relied on null needs a look.

Today moves to TestUtil as a public static readonly field with the same format. A ClickCell helper taking the grid, row and column name goes there as well. The reflection lookup should use TestUtil's existing binding-flags constant, assuming it covers non-public instance methods, which it needs to for OnCellClick. Filling txtUsername and txtPassword and clicking btnLogin becomes a TestUtil.Login(form, user, password). AdminTests' Login then calls it inside its dialog hook. It keeps its own check of DialogResult.None afterwards to close a form that rejected the credentials. EditorTests' ClickCell(dgv, column) callers become ClickCell(dgv, 0, column), and its System.Reflection using can go.

This is a pure refactor, so the tests themselves are the check. Every assertion keeps the same expected text, and the suite should pass unchanged. The points worth watching are the ones that change meaning: count comparisons now expect strings, and the receipt-number checks built from Today plus a sequence should still match, including the permanently deleted number that is not handed out again.